The tutorial-battle test for a player who saw the story intro before making an account starts directly from a test-only login scene and prints a leftover debug line. The test should instead begin at the real start scene, as after boot, and reach the battle without console noise.

Right now the test sets hasSeenIntro to 1, loads "loginScreenTest", waits until the loaded scene is "hexWorldLoader", and then prints a "DBG" line with the tutorial_batt_001 pref, completed quest IDs and user keys. Only after that does it wait up to 40 seconds for "battleScene". Starting from a test-specific login scene skips the real boot path: the start scene, with data and settings loaded as after boot, through login to the loader. So the test does not cover the flow a returning device actually goes through. The debug print is leftover diagnostic output and should go.

I'll load "startScene" and drop the intermediate wait for hexWorldLoader, relying on the single RunUntil for battleScene. Its failure message already reports the current scene, so the middle step isn't needed for diagnosis. The start scene probably checks the game version, so I set GameSettings.gameVersion to "1.0" first so it doesn't stall or branch into an update path. The existing assertions on the battle's first-tutorial map events stay as they are.